In the geotechnical layer editor, the check that keeps rock layers below soil layers gives wrong answers when the editor shows metric units. The entered depth is compared in the units on screen, while the existing layers' depths are probably held in English units. So a valid layer can be blocked, or a bad one let through. The comparison should be correct whatever unit system is chosen. Separately, the import handlers in this and the sibling editors should be testable without a modal dialog or message box, while still telling the user when the data does not fit the format.

The depth-sequence validation uses `m_Geotechnical.Layers.Any(...)` to compare each stored layer's `DepthToBottomOfLayer` with `tucDepth.Value`. It does this once for a new rock layer, checking for soil that ends deeper, and once for a new soil layer, checking for rock that ends shallower. `Value` is the number in the units the control shows. The stored layer depths are probably kept in English units, since the rest of the model works that way. In metric, a depth of 6 m is then compared as "6" against feet, and the blocker fires or stays silent at the wrong depths. The fix is to compare against `tucDepth.ValueEnglish` in both branches. The null-entry skip and the messages stay as they are. Converting each stored depth to display units would also work, but it spreads unit handling into the lambda for no gain.

The import handler, `btnImport_Click`, currently shows the selector, parses the first row, fills the fields, runs `validationList.ExecuteAll`, and shows the "Data failed to import" box on failure, all in one method. A test cannot reach the parsing without a modal dialog. I'll move everything after `ShowDialog` into a private method that takes the selector and returns true only after the fields are filled and validators have run. It returns false when the row is too short. The click handler then shows the same error box when the dialog returns OK and the parse fails. Cancel still does nothing.

The sibling editors have the same pattern (the foundation, concrete and fourth-parameter editors), so I'll give them the same shape to keep things consistent and let one test helper call any of them by reflection. The inner brace block can stay to keep the body unchanged. While in the concrete editor, saving the default concrete copies the control name over the reserved "(default)" name, so the name has to be set back before `SaveToDatabase`.

Tests should cover several things. In metric, a rock layer shallower than existing soil must be blocked. A correctly ordered pair must pass. The import method must return false for a row with too few columns and true for a full row. After a successful import, the fields must hold the row's values in the displayed units.